Every call into the Android notification helper from the Unity side creates a new Java-bridge object and never releases it. This happens when scheduling a delayed, timed or repeating notification, when showing the "notifications disabled" tip, and when clearing or cancelling notifications. Each bridge object holds a JNI global reference that stays alive until the garbage collector eventually finalizes the wrapper. Over a long session that schedules many notifications, these references pile up. Release each bridge object deterministically as soon as the call finishes. The notification behaviour itself must stay exactly the same.

Each public method of LocalNotificationHelper (ShowNotificationDelay, the specific-time variant, ShowNotificationRepeated, SetNotificationOpenTips, ClearNotification, CancelSetNotification) builds a fresh AndroidJavaObject for "com.WeldaTra.AndroidPlugin.NotificationHelper". It makes a CallStatic on it and then lets the local go out of scope. AndroidJavaObject implements IDisposable and owns a JNI global reference. Without Dispose, that reference is only freed when the finalizer runs. That is nondeterministic, and finalizers can touch JNI from a non-attached thread.

The smallest fix is a using declaration on each local: `using AndroidJavaObject jo = new ...`. That disposes at the end of the enclosing method and keeps the body and the existing `if (jo != null)` checks untouched, so the notification behaviour does not change. I considered two alternatives. The first is switching to AndroidJavaClass, since only static methods are invoked. But that changes whether the Java constructor runs, which may have side effects in the plugin, so I'm not doing it here. The second is caching a single static instance. That would also avoid the repeated allocation, but it adds lifetime questions and a reference that is never released. Per-call disposal is the honest, local fix. The null check becomes redundant after a constructor call, but it is harmless, so I leave it.

The using-declaration form needs C# 8. I need to confirm the project's Unity version and language level accept it. If they don't, I'd fall back to using blocks. Disposal happens at method exit. That is after the PlayerPrefs id bookkeeping, which is fine because that work doesn't touch the Java object. The methods I haven't touched between these hunks probably need the same treatment if they create the helper object too, so I'll check them.

Testing has to run on an Android device, because the bridge isn't available in the editor. Scheduling, repeating, clearing and cancelling notifications should behave as before. Calling these methods many times in a loop should not grow the JNI global reference count, which can be watched through logcat or a memory profiler.